In the car script, several names say nothing about what they hold. The brake value passed to StopVehicle is called "index" and only a doc comment explains it is the brake torque applied to every wheel. The relative collision speed in Hit is also called "index". The serializable wheel data class carries an unexplained "1" suffix. I want these renamed to describe their meaning, so the code explains itself, with no change in behaviour.

Right now StopVehicle takes a float named index, sets doing to "Stop", zeroes the vehicle throttle, and for every wheel sets the collider's brakeTorque to that value and motorTorque to 0. The only thing that says what the value is, is a doc comment. In Hit, a local also named index holds the magnitude of the collision's relative velocity. It is compared against 5, and multiplied by 0.02 to get the crash clip volume. Using one vague name for two unrelated quantities in the same file makes both harder to read.

I will rename the parameter to _brake_torque and drop the doc comment, since the name now carries that meaning. I will rename the local to impact_speed and leave its uses alone: the threshold, the wheel-collider check and the volume formula stay as they are. I am also renaming the serializable class WheelData1, and its empty constructor, to WheelData. Changing the parameter name does not change the call signature for positional callers. Any caller that passes the argument by name would break, though, so that is worth a quick search.

The class rename is the riskier part. Every reference to WheelData1 elsewhere in the project needs a look, and I must make sure no other WheelData type already exists in the same namespace. Unity stores serializable fields by field name rather than class name, so existing data should probably survive. For tests, I would confirm the project compiles and that StopVehicle still applies the given torque to all wheels with zero motor torque. I would also check that a collision just above speed 5 still plays the crash sound at 0.02 per unit of speed.